The stub-visibility attribute list still uses the old XmlElementUsage member names, so it falls out of step with the renamed usage enum. Its optional Parameter attribute is also marked NOT_SET rather than optional, unlike the matching condition classes. Both should build against the current names and describe Parameter as optional.

Right now StubVisibilityTypeAttributeList builds ClassName and AssemblyPath as REQUIRED and Parameter as NOT_SET, typed xs:string. The sibling classes (StubVisibility1TypeAttributeList, ParameterTabPageConditionTypeAttributeList) use the same rename of usage and type enum members, so the enum definitions are probably changing to a prefixed naming scheme, with xuRequired and xuOptional for usage and xtEnumeration for the type. Any reference to the old names would stop compiling once that lands. So I update every constructor call rather than keeping alias members on the enum, which would leave two spellings in use.

Parameter needs more than a rename. Two of the other classes with the same ClassName/AssemblyPath/Parameter shape mark it OPTIONAL, and NOT_SET has no counterpart here, so I map it to xuOptional. Everything else stays as it is: the names, empty defaults, schema type strings, and the three-entry list order. A test should build the list and check that ClassName and AssemblyPath are required and Parameter is optional.